The tool that lists members of the .NET reference assemblies (PresentationFramework and the ones before it) loads them fully, which fails or misbehaves for reference assemblies. They should be read reflection-only. Parameter default values and enum constant values must still come out the same as now.

Right now ArgumentData reads param.DefaultValue. It stores the text when the value is neither DBNull.Value (no default) nor Nothing, and stores String.Empty otherwise. Once the assemblies are loaded through ReflectionOnlyLoadFrom, DefaultValue can't be relied on for a reflection-only parameter. The same goes for the Enum.Parse call in FieldData, which builds a live enum value. I'm switching ArgumentData to RawDefaultValue, which reads the constant straight from the metadata. It reports the same two sentinels, DBNull.Value for no default and Nothing for a default of Nothing, so the empty-string handling stays as it is.

The same move applies elsewhere. FieldData uses GetRawConstantValue before converting to the underlying integer. The loader needs a ReflectionOnlyAssemblyResolve handler so dependencies load from the same folder. One difference to watch is that RawDefaultValue returns the underlying integer for enum-typed defaults instead of the enum name, so ToString yields a number. That probably changes output for enum parameters and needs a look. A test should cover a parameter with no default, one defaulting to Nothing, one with a numeric or string default, and one with an enum default.